In ColossalSlotsLayout.SetupPosition, the variables that hold the horizontal spacing between reels have unclear names (x90, x90_2) that suggest an angle or a fixed value rather than the gap between reels. Rename them so the layout code reads as what it does. Behaviour must not change.

SetupPosition lays out two rows of reels. For the first row it takes the x gap between reels[0] and reels[1], then places reels 1 through 4 at x0 plus i times that gap, all at reels[0]'s y. The second row does the same for reels 6 through 9, using the gap between reels[5] and reels[6] and reels[5]'s position. The gap is stored in x90 and x90_2. It is unclear what the 90 means, and it reads like a 90-degree or hard-coded figure when the value is really a measured delta.

I'll rename them to dx and dx_2. That follows the existing x0/x0_2 and y0/y0_2 pattern, so I keep the _2 suffix rather than restructuring. Pulling the two near-identical blocks into a helper would be a reasonable next step, but it is out of scope for a rename. The arithmetic and loop bounds stay exactly as they are. Both variables are locals, so nothing outside this method refers to them. No new test is needed. An existing layout check should still see the same reel positions.